Calling classifiedAs() on a domain-model entity wrapper such as EnvelopeRelationship silently drops any error raised in native code, leaving callers with a bad set and no exception. These getters should surface native errors as .NET exceptions, as other wrapper calls probably do.

Today EnvelopeRelationship.classifiedAs() calls Domainmodel_EnvelopeRelationship_classifiedAs through the P/Invoke class, wraps the pointer in a non-owning OdDAI_SetOfOdDAIObjectId (ownership flag false), and returns it. Its doc comment even says no pending native error is checked. If the native side records an exception via SWIGPendingException, it stays pending. It then either gets lost or surfaces later at some unrelated call, which makes failures hard to trace. The fix is to check SWIGPendingException.Pending right after constructing the wrapper and throw Retrieve(). That is the same check SWIG-style wrappers use elsewhere, so I would rather follow it than invent a new error path.

The same gap exists in many sibling classes: Person, Address, WorkRequest, GeometricTolerance, RequirementView and others. Each needs the same line. The doc comment sentence about not checking errors must go, but the note about non-owning lifetime stays. A test should force a native failure and assert that classifiedAs throws at once. It should also assert that a normal call still returns the set and leaves no pending state behind.